The ship builder hard-codes the maximum number of snap directions as the literal 8 in several places: neighbor arrays in the grid graph, the module collection's nodes, and the module validation check. These must stay in agreement. Make the limit a single shared value so it cannot drift between the grid graph, collection and validation.

Right now ShipBuilderGridGraph allocates neighbor arrays with a bare 8. That happens in the fallback return, in GetGridNeighbors and in GetModuleNeighbors. Node.Neighbors in ShipModuleCollection also uses 8, and ShipModuleSB throws if SnapDirections.Length exceeds 8, with the same literal in its message. The loops index these arrays by position in module.SnapDirections. So the arrays only stay in bounds because the validation limit and the array sizes happen to match. If someone changes one without the others, this fails at runtime with an index-out-of-range error or silently drops neighbors.

I'll put a single constant, MaxSnapDirections, on CellSnapPoint, since snap directions conceptually belong there. Then I'll replace every occurrence. A separate constant per class would just recreate the drift problem. Sizing arrays from module.SnapDirections.Length would change the length callers see, so callers may need a look. The fallback empty array should use the same constant, so every result has a consistent length. I should also search for other places that use 8 for the same limit. A test should check that a module with exactly the maximum number of directions succeeds, that one more throws, and that returned neighbor arrays have that length.